A session that has ended, whether by logout or by timeout, is still accepted when looked up. If the user logs out and a new web-service session row then points at the old app session, the session helper still resolves it. Ended sessions should be refused, and tests should cover this.

The session lookup in the common helper picks one of two queries by the size of the id: a small id is matched on appSession.appsessionid, and a larger one on wsSession.sessionId. Neither query checks sessionExpiration, so a row whose expiration has passed still yields session info. I will add a condition to both queries requiring sessionExpiration to be later than CURRENT_TIMESTAMP. That lets an ended session and a timed-out session fail the same way, with no new flag.

The catch is the test fixtures. They insert appSession rows with no sessionExpiration, and those would now fail the lookup. The API test setup here, the shared AdminSession SQL, and a re-login step in the expire test all need an expiration set to localtimestamp plus one hour. A new test should expire a session, check that both id forms return "-1", and include the case where a fresh wsSession row is added afterwards.